When the player starts and the login server cannot be reached, the loading sequence carries on as if login worked, and the error log fills with exceptions. It should instead stay on the loading state quietly and not push on into later steps that need a login.

Right now the Loading coroutine logs "logging in at" with RestTools.BaseUrl and yields on LoginServer.Instance.LoginPlayer(). Then it loops over LoginServer.RequiredAssetBundles and starts downloads, whether or not LoginPlayer worked. With no server there is probably no useful bundle list, and the later steps throw. The fix is to check LoginServer.LoggedIn once the login coroutine ends and yield break if it is false. That keeps Loading in its loading state rather than letting it go further. I could guard each later step one by one, but the whole path after login depends on a login that succeeded, so one early exit is simpler.

The test resets EngineHost. It boots with a fresh temp folder and no server, then stops that boot. It sends Console.Error to a writer and runs frames until the output mentions "LoginPlayer". Then it runs one more frame. It checks that Loading.IsLoading is still true and that no "Exception" appears in the error output.